Error codes in the mobile business layer are spread across several separate enumerations: one for general errors, one for upload results, one for POS errors, and one where the same idea is spelled in upper case. Each service picks whichever enumeration it happens to import. This makes it hard to know where a code is defined, easy to reuse a value by accident, and awkward to add new codes. All services should take their result codes from one shared set. The strings that clients receive in sErrCode must stay exactly the same.

In this file the goods and goods-upload methods fill a Model result by calling UtilityHandler.ToStringEx on members of the ErrCode enumeration. Success is used on the happy paths. DBOperateError is used in every catch block, where the exception is logged under BizGoodsUpload or BizGoods. ExistData and NoData report the outcome of the "does this item exist" lookup, which runs a select top 1 item_no against bi_t_item_info. The other services do the same thing with other enumerations. One uses UploadResultCode for DBPRProNotFound and Success. One uses PosErrCode for frmGetSerRegState and frmErrGetWeiInterval. The customer-archive code casts ErrCode members such as SUCCESS, NO_NEW_DATE and BIZ_DATA_INVALID, and the Command layer passes ErrCode members such as Err_20010000 and Err_20010102.

The underlying problem is that there is no single home for codes. I want every call site to refer to one ErrorCode type. This file then only needs ErrCode.X swapped for ErrorCode.X. The member names stay as they are, so Success, DBOperateError, ExistData and NoData must all exist on the unified type with their current meanings.

I could keep the old enumerations and add aliases, or leave the types alone and just document them. Neither fixes the scatter, because new code would keep choosing at random. I could also normalise member names while I'm at it, for example folding SUCCESS into Success. That changes more call sites at once and risks changing emitted values. So I keep the names as they are and change only the type qualifier. Each call also keeps its current shape: the explicit (int) casts in the customer-archive code stay, and this file keeps passing the enum directly. I don't know for certain whether ToStringEx renders an enum as its name or its number. Changing the cast form could change the string clients get, so I leave it untouched.

The main edge case is value preservation. The merged type probably has to carry members from four sources, and those sources may overlap. Success and SUCCESS both have to exist, and C# allows two members that differ only in case. Whatever numeric or name value each member had before, it must keep. Otherwise a client that checks sErrCode would silently misread success as failure. If two old enumerations used the same number for different meanings, or the same name for different numbers, the conflict has to be settled carefully and not by overwriting one with the other. That still needs a look across all the definitions.

Beyond this file, every other service that references ErrCode, UploadResultCode or PosErrCode needs the same switch, in both the BLL.ELNELIX and BLL.Command namespaces. The using directives there must make ErrorCode resolvable. Once nothing references the old enumerations, they can probably be removed. I'll search the whole solution, including any client-facing projects, before deleting them.

A test should pin the exact sErrCode string each path produces. That means the success and exception paths of the upload methods here, ExistData versus NoData from the existence lookup, DBOperateError on a database failure, and the POS and upload codes in the other services. Ideally each is compared against the string the old enumeration produced for the same member. That proves the consolidation changes nothing a caller can see.